Two local variable names in the trackback data-access code hide what they actually hold. In the cleanup routine, a builder named `sb2` holds the per-row delete statement. In `DoImport`, a string named `directoryPath` actually holds a formatted CSV connection string. This makes the code harder to read and easy to misuse. Rename them so each name says what the variable holds, with no change in behaviour.

In the cleanup method, the loop over the reader assigns a fresh `StringBuilder` to `sb2` for each row. It builds `_SQL_DELETE` plus a where clause on the row's id, and later passes `sb2.ToString()` to `SqlDbAccess.ExecuteNonQuery` inside the transaction. Next to it sits `sbSub`, which builds the `track_back_count` decrement on message. So `sb2` is plainly the delete command, and a name like `sbDelete` pairs better with `sbSub`. In `DoImport`, `directoryPath` is built by formatting `SqlDbAccess.CONN_STRING_CSV` with `fi.DirectoryName`. The result is a connection string that merely embeds the directory, and it is handed to `ExecuteCSVReader` as the connection argument. Calling it `connectionString` matches its actual role.

This is a pure rename. I keep the delete SQL assembly, the execution order within the transaction, and the CSV format call exactly as they are. I am not restructuring the loop or merging the builders, because that would widen the scope beyond clarity. Every use site has to be updated in the same edit: the declaration, the reassignment and appends inside the loop, and the `ExecuteNonQuery` argument for the builder, plus the `ExecuteCSVReader` argument for the import. Both are locals, so nothing outside these methods depends on the names. Existing tests for cleanup and import should pass unchanged, since the produced SQL text and connection string are identical.